When a template handler's parameters are configured, the AllowAny setting works backwards. "False" or "N" currently lets any parameter through, while "True", "Y" or any other non-empty text restricts the handler to its listed parameters. The comment above that code says the opposite, and that is what people expect. This needs to be fixed so configurations behave as written.

The code that builds TemplateParameters computes its first argument from allowAny. When allowAny is empty it passes true, which is right. When allowAny has text, it passes true only if the text is "False" or "N", ignoring case. The comment just above describes the intended rule: the value is true unless AllowAny is "False" or "N", so any other non-empty text counts as true, as does an absent value. The condition is inverted against that. The second argument, from parametersScalar, follows "True"/"Y" semantics and already looks correct, so I'll leave it alone.

The fix is to negate both comparisons and join them with "and". That way, non-empty text yields true unless it matches "False" or "N". Keeping the ternary keeps the empty-string case at true, and the else branch still passes true, false, null. Tests should cover AllowAny set to "False", to "n" (to check that case is ignored), to "Y", to some other text such as "yes", and left absent. Only "False" and "n" should restrict the handler to the listed parameters. The new hosting test fixture is probably where those cases belong.